The test that types a room password into the matching settings and checks that it reaches the room settings leaves that password stored on the device. The settings keep the password switch and the password in PlayerPrefs and read them back the next time they open. So a value left by an earlier run or another test can change how this test behaves. This test's own "1234" can also leak into later tests. The test should start from a clean stored state and leave none behind, whether it passes or fails.

Right now OnlineRoomPasswordTypedReachesTheRoomSettings drives the battle menu into the matching settings. It turns the password on, submits "1234" through InputLabel.onSubmit, and presses matching. It then checks that TeamSlStBattleRmData.password is "1234" and that PlayerPrefs holds "1234" under PvPRoomData_password. That second check shows the settings write to PlayerPrefs, probably through TeamSlStBattleSetup.RoomData.Save. Nothing in the test ever clears those keys. When the settings next open, they read back whatever an earlier session left there. If the password flag is already stored as on, OnClickPassword may well turn it off instead of on, and the test would then fail for reasons that have nothing to do with the code under test. It also leaves "1234" behind for whatever runs next.

I'll put both keys, PvPRoomData_is_password and PvPRoomData_password, in one small local array. I'll delete them before the run so the settings open from defaults. I'll delete them again in a finally, so a failed assertion still cleans up, and call PlayerPrefs.Save there so the deletion is written and not just held in memory. I could instead change the settings code to skip loading under tests, but that would hide the very persistence the second assertion is meant to check.

The assertions themselves stay as they are. The body moves inside the try unchanged. What the test now pins down is that, starting from no stored password, typing one reaches both the room data and the stored key. One edge to keep in mind: if these keys are ever renamed in the settings code, this cleanup will quietly stop working, so the names need to stay in step with RoomData.